A PATCH to the Usuario endpoint on the IAS side that sends only some fields (for example, just Id and Nome) should change only those fields. Every field left out of the body, such as Login and CelularNumero, should keep its stored value, so clients can update one attribute without resending the whole record.

The Usuario endpoint accepts POST, GET and DELETE, and the other tests already use those. A partial PATCH body is probably bound into a full Usuario object, so every property left out arrives as null or default. If the whole entity is then written back, Login and CelularNumero get wiped. The fix has to apply only the properties that are actually present in the incoming JSON. I can't rely on checking for null values, because a client may really want to set a field to null. So the handler probably needs to see the raw body's keys, load the existing record by Id, and copy over just those keys. Matching should be case-insensitive, since the test sends "Nome" while GET returns "nome". The server-side code for this is in other files.

The test needs to pin down that behaviour from end to end. It creates a user with three fields, patches only Nome, and then reads the user back with GET. It asserts that Nome changed and that Login and CelularNumero did not. Cleanup goes in a finally block so a failing assertion does not leave a test user behind.